In the level 3 player script, the code that keeps the aircraft within its horizontal and vertical limits is wordier than it needs to be. It uses throwaway float and vector temporaries with unclear names. It should read clearly, in line with the level 2 cleanup, and the movement limits must stay exactly the same.

Right now PlayerScriptLVL03_js clamps x into a float, recalculateClampedX. It then copies transform.position into a vector named vector, writes the x, and assigns the position back. It does the same for y, using recalculateClampedY and vector2. The result is correct, but the float step adds nothing, and the names vector and vector2 don't say what each one is for. I'll give each axis a single named copy, clampedX and clampedY, and put the Mathf.Clamp call straight into its component. I'm keeping two separate copies, and not building a new Vector3 for each axis the way level 2 does. That keeps the existing comments in place above each axis and keeps the change small.

The behaviour must not move. x is still held between leftB - 48 and rightB + 40. y is still held between 2 and 52. The y clamp still reads transform.position after the x write, so the order holds. A check should confirm that the aircraft is held at those same edges, both at the sides and top and bottom.